The two loops that skip horizontal lines already kept at the same position along the facing direction are hard to read. Each holds the rounded origin of a kept line in variables called `lxxcoord` and `lyxcoord`. The second name reads as if it held an X value, but it holds Y. Anyone checking the long duplicate-position condition has to decode these names first. The kept line's coordinates should have names that say what they are. Which lines are kept or skipped must not change at all.

In both places, the code walks `HorizontalLines` and rounds each kept line's `Origin.X` and `Origin.Y` to 12 decimals. It stores them in `lxxcoord` and `lyxcoord`. It then compares them with the candidate's `xcoord` and `ycoord` in one long condition. That condition sets `findxyCoord` to true and breaks if any of these holds: the positions match exactly, the facing X rounds to zero and the Y values match, the facing Y rounds to zero and the X values match, or the X-offset-to-Y-offset ratio between the two points equals the facing's Y-to-X ratio. The comment above the first loop already calls these "an already kept line". The variable names do not echo that. `lyxcoord` in particular mixes the x and y letters, so it is easy to pair the wrong terms when reading the condition.

I am renaming them to `keptXcoord` and `keptYcoord`. This matches the comment's wording and sits naturally beside `xcoord` and `ycoord`. The condition is written out twice, once in each loop, so a shared helper for the whole check is a tempting alternative. I am not doing that here. A helper would change the structure around `findxyCoord` and the `break`, and it would widen a naming cleanup into a refactor. A rename keeps every expression token-for-token the same apart from the identifiers. That makes it easy to confirm that nothing else moves.

Both loops have to change together so they stay readable side by side. Each loop declares its variables inside its own `foreach` body. The rename is therefore local, and the new names cannot collide with anything outside. I still need to search the surrounding method for any other use of `lxxcoord` or `lyxcoord`. I will leave the rounding precision, the use of `ROUNDS` against the literal 12, and the order of the operands in the condition exactly as they are.

A test should pin down the dedup behaviour before and after the rename. The comment gives one case: with facing (1, 0), origins (2, 5) and (2, 9) count as one position, so only one line is kept. A matching case with facing along Y should keep one line when the Y values agree. A diagonal facing should also be covered, with two origins whose offset matches the facing ratio. Since this is a pure rename, those results should be identical.